In the registers (for example the incoming reports register), a fresh grid with no saved view now shows the wrong columns. The optional columns the register lists are shown, and the everyday ones such as a report's code are hidden. The designer's own visibility should stand until the user saves a view. The listed columns should be the only ones the column chooser offers to show or hide.

Today the `GridController(grid, params string[])` constructor stores its list as `_DefaultColumns`. The old summary says what that means: listed columns are shown until the user saves a view, and all others are hidden. The registers pass their optional columns, such as the tax offices' codes, which their designers hide. So the meaning is inverted: `DPACD` ends up visible and `CHARCODE` hidden. Meanwhile the column chooser table built in the loop over `Bands[0].Columns` offers every column that is not in `HiddenColumns`. I could make each register list its default columns instead, but the list the registers naturally have is their optional columns. It fits better to treat the list as the chooser's columns.

So the constructor stores `_ChooserColumns` and no longer fills `_DefaultColumns`. Each column keeps whatever visibility the view gives it. The chooser loop also skips any key missing from `_ChooserColumns` when that list is set. It still skips `HiddenColumns` first, and when there is no list it behaves as before. The other constructor probably still uses `_DefaultColumns`, which I should confirm. Tests should pin three things. The chooser rows are exactly NUM and DOCDATE, in that order. CODE stays visible after `LoadView`. In the register, CHARCODE is visible and DPACD hidden. The old assertion that CODE stays hidden after a reload has to go.